In the month-end check, the temporary variable holding the first day of the month is named `dtTmp`, so a reader has to decode its purpose from the arithmetic. Give it a name that says what it holds. The result of the check must stay exactly the same.

The method takes `dtThis` and records its day in `iDay`. It moves back to the first of the month with `AddDays(1-dtThis.Day)` and stores that in `dtTmp`. From there it adds a month and subtracts one day to get the last day of the month. If `iDay` doesn't match, it repeats the calculation from the same base and subtracts three days instead. The name `dtTmp` hides that it is the month's first day, even though two separate branches depend on that fact. Naming it `dtMonthStart` makes it read naturally next to `dtMonthEnd`.

This is a pure rename. I'll update the declaration and both uses in the same method, and touch no logic. I'm not pulling the repeated `AddMonths(1)` into a shared variable, because that would be a change to behaviour-carrying code rather than naming. Existing tests of month-end detection should pass unchanged. Useful cases to pin are the last day, two days before the last day, February in leap and non-leap years, and a mid-month date that should return false.